The standard toolbar still points at the identify toolbar button and the tools help button by their old FOG.Extension ProgIds. Those commands are now registered under the Fog.HystemExtran.Extension namespace, so the toolbar must reference the current ProgIds. Otherwise both buttons fail to resolve and do not appear.

The toolbar constructor builds its contents from ProgId strings through base.AddItem, with base.BeginGroup calls between groups. Two of those strings are stale. The identify command is now registered as Fog.HystemExtran.Extension.Network.Identify.IdentityToolbarCommand, and its class comment says the standard toolbar lists it by that ProgId. The tools help command is registered as Fog.HystemExtran.Extension.Help.ToolsHelpCommand. The toolbar still asks for FOG.Extension.Network.IdentityToolbarCommand and FOG.Extension.Help.ToolsHelpCommand, so those lookups probably find nothing.

I am keeping string ProgIds instead of switching to AddItem(typeof(...)). The rest of this list is strings, and this class may not reference the command types directly. The other entries, the order and the group breaks stay as they are. A test should load the toolbar and check that both items resolve to registered commands: the identify button at its place in the group, and the help button after the last BeginGroup. Other menus still use FOG.Extension ProgIds, for example InterpolateHelpCommand and CopyManholesCommand. Whether those are still registered needs a separate check.